QuestBar has some leftover clutter. The bet-up and bet-down VFX spawning casts the result of Instantiate with "as Transform", even though the prefab is already a Transform. The progress description also goes through a throwaway local string that is set to empty and then overwritten. Tidy both so the code reads plainly, with no change in what players see.

The two VFX methods pick a Transform prefab, either the big or the normal variant, and call Instantiate(prefab, prefab.position, prefab.rotation) before casting with "as Transform". The generic Instantiate overload probably already returns the same type as its argument. If so, the cast is a no-op that suggests Instantiate might hand back something else, and it would hide a null if the type ever changed. I'll drop the cast and keep the var, so the inferred type stays Transform. The next calls (gameObject.SetActive, SetParent, localScale) still compile against Transform. I won't add an explicit Transform declaration either, since var already conveys that.

In the progress update, a local text starts as string.Empty and is overwritten right away with either quest.GetProgressText() or the "{0:P2} Complete" format. It is then assigned to _description.text and never used again. I'll assign the conditional straight to _description.text and keep the comment about the lobby showing the unbonused percentage.

The InSlotMachine branch logic and the format string stay exactly as they are. Nothing else needs to change. A check should confirm that the description still reads, for example, "45.67 % Complete" in the lobby and shows GetProgressText() in the slot machine, and that the spawned VFX still ends up parented and scaled like its prefab.